The level tests share a helper that opens the first level and hands back its controller, but it takes a `Controller` argument it never uses. Every test passes the controller in anyway, which suggests the helper depends on it when it doesn't. That misleads anyone reading or writing these tests. I want the helper to take no arguments and every call site in this test class updated to match. No test should change what it checks, and the tests that still need the main controller should keep their own reference to it.

The `Livello` helper in `LivelloTests` takes a `Controller c`, but its body only clicks "Livello1" through `Scene.Click` and advances a frame with `Engine.Frame()`. From what I can read, the parameter plays no part in opening the level or in fetching the `ControllerLivello`. Each test calls `Host.Avvia("Eva")` to get a controller and then passes it straight into `Livello`. The parameter is dead weight, and it hints at a dependency the helper doesn't have. I should confirm that nothing further down the helper body touches `c` before I drop it.

The fix is to make the helper parameterless and update the seven call sites. I'm keeping the local `Controller c = Host.Avvia("Eva")` in every test rather than moving the host start-up into the helper, for two reasons. Several tests assert on `c` directly: `c.vite` dropping to 29 after a floor hit, and `c.bestScores` being seeded in the best-scores test. Another, the Android touch test, sets `Application.platform` between starting the host and opening the level. Folding `Host.Avvia` into the helper would break that ordering and hide the controller these tests need. The narrower change keeps the test flow exactly as it is.

In the pause tests and the key-button test the returned level controller is discarded, and `Livello()` is called only for its side effect. That stays the same. Those tests probably still keep `c` only because the host has to be started, so the unused-looking local is intentional setup and I'll leave it.

No production code changes, and because this is a private static helper, no other file should reference it. The existing assertions already pin down the behaviour: countdown and finish, life loss, pickups, score shifting, pause and resume, and the key or shop flow. After the edit they should still pass unchanged. No new test is needed, since the change is a signature cleanup with no new behaviour to cover.